The bonus-template test for OdmenyPT fails or flakes depending on which tests run before it or alongside it. It should pass reliably in any order and alongside the other database tests, because a suite that passes only by luck is not trusted.

Right now CreateFormData_SumsTheEnteredValuesIntoTheRowAwaitingApprovalOnly calls TestDatabase.Mzdy() and then opens Globals.Db with DatabasePodleParam.Create("mzdy"). That lookup goes through the test's configuration file. Under Mono, that file probably stops being read once code under test has touched System.Web, and another test may have done so first. So the result depends on test order. A second problem is that xUnit may run test classes in parallel. These tests all share the static Globals.Db and the same database, so they can interfere with each other.

I will open the database straight from the connection string that TestDatabase.Mzdy() returns, using DatabaseFactory.CreateDatabase with the "System.Data.Odbc" provider, the same way DatabaseTests now does. That also makes the separate Mzdy() call probably redundant. I will put the class in the "Database" collection so it runs one after another with the other database tests, not beside them. The test's inserts and its assertions on the summed values stay as they are.